The parked-domain code in the w3svc backend has needless clutter. One log call in the parked-domain removal path formats its message twice, and CheckWorkingDomain copies its argument into a temporary before splitting it. This is a behavior-preserving tidy-up, in line with similar cleanup elsewhere in the backend, so the code reads plainly and is easier to maintain.

In the removal path, the ActionLog.Info call wraps string.Format around another string.Format. The inner call already fills {0} with config.ParkedDomainList. The outer call then treats that result as a format string with no arguments. That does nothing useful, and it could throw a FormatException if the list ever held a brace. Dropping the outer call keeps the intended message and removes that risk. CheckWorkingDomain copies pd into parkeddomain and declares fields separately before splitting on ':'. I'll split pd directly into one declaration of fields. The fields[3] comparison against workingdomain and the return paths stay the same.

Neither edit should change behavior for ordinary input. There is one exception: a ParkedDomainList containing { or } would now log cleanly instead of throwing. The fields[3] indexing still assumes at least four colon-separated parts, and I'm leaving that as it is. A test worth adding logs a list containing braces and checks that the message carries it verbatim. Another can check that CheckWorkingDomain returns true only when the fourth field matches.